In the FillMembersFrom overrides, the cast node is held in a local named V. That single capital letter says nothing and looks like a type or constant. It should get a descriptive name so these copy methods read clearly and follow the same convention across node classes.

FixtureAdapter.FillMembersFrom casts the incoming __Node to FixtureAdapter into a local called V. It throws InvalidCastException if the cast fails. It then converts Mountings, Fixtures (through ConvertAbstractList) and Transformation from it before calling the base. The name V hides the local's role as the object being copied from. The same pattern appears in FaceMesh and Mounting, so I rename it to source in each. I keep the name consistent rather than choosing a per-class name like otherAdapter.

This is a pure rename, and behaviour must not change. The null check, the conversion calls, the order of assignments and the final base.FillMembersFrom(node, useVersion) call all stay as they are. Note that the base call still receives node, not source. Mounting still has no null check, and I leave that alone here. Existing copy and conversion tests should pass unchanged. A quick check that FillMembersFrom still copies all three members and still throws on a wrong node type is enough.